A wait script with no actor data (meaning it belongs to the camera) breaks when it is resolved. One example is a camera-side script waiting on its own tag (SelfTag). Instead of falling back to the camera, resolving the actor fails on the null actor data, so the wait never binds to the camera's tagged action. Camera scripts must resolve to the scene camera so their waits behave correctly.

Right now ActorData.GetActor is an instance method that checks `this == null` and returns data.camera in that case. In C# that check can never be true when the method is called normally. Calling actorData.GetActor(data) on a null actorData throws before the body runs, so the camera fallback is dead code. WaitScript relies on it in three places: the AnimationPose case, the condition-index branch (that one is already guarded by `actorData != null`), and the SelfTag/CameraTag selection of a motor. For SelfTag with null actor data it crashes instead of using data.camera. RotateScript and MoveScript call it the same way in SecondPassAdjust.

Other ways to fix this would be adding a null guard at every call site, or a C# extension method. I would rather make GetActor static and take the ActorData as a parameter. Then the existing null-means-camera rule works in one place, and every caller is updated to ActorData.GetActor(actorData, data). The test should build a SceneData with only a camera that has a Wait tagged "pan". It then runs a SelfTag WaitScript with null actor data through MakeAction and SecondPassAdjust, and asserts the resulting wait is not Complete. That proves it bound to the camera's pending action.